The mouse hover handlers on the settings pages are misspelled "Mouser" (TB_MouserEnter, TB_MouserLeave, and a border one likewise). They should be spelled "Mouse" consistently, so the code reads correctly and is easy to search, while the hover underline behaves exactly as before.

In this page, TB_MouserEnter moves the TitleStyle_Bor highlight under the hovered TextBlock, copying its left margin with a top of 48. TB_MouserLeave puts the highlight back under SetUp_TB. The other pages use the same misspelled pair, and one border handler, Bor_MouserLeave, has the same typo. Nothing is broken at runtime. The name is simply wrong, so searches for "MouseEnter" miss these handlers. I'm renaming them in every page at once so the spelling stays uniform, and I'm leaving the method bodies and signatures as they are.

The real risk is the wiring. The markup probably attaches these handlers by name through MouseEnter and MouseLeave attributes. Each of those references has to change as well, or the build fails with a missing handler. I'll search the project for "Mouser" to catch them all. A check should confirm the project builds and that hovering and leaving a title still updates the underline on every page.